When the game sets up a level, it gives each Material field on LevelLoader its shared material by looking the field up again by name through reflection. This round-trip through strings is wasteful and fragile, because the lookup can fail if names drift. The loader should get its materials from the fields that were already found at startup, with no lookup by name.

Today the static `materials` dictionary is keyed by `field.Name`. At load time I collect every public field of `LevelLoader` whose type is `Material` and create a `new Material(field.Name)` for each one. Later, when I build the level, I walk the dictionary and call `typeof(LevelLoader).GetField(material.Key)` to find each field again before `SetValue`. That second reflection lookup is pointless, since I already had the `FieldInfo` in hand. It also opens a gap: if the string and the field ever stop matching, `GetField` returns null and the call throws.

I'll key the dictionary by `FieldInfo` and call `SetValue` on the key directly. `FieldInfo` works as a dictionary key here because the reflection API probably hands back the same field object each time it is asked for a given member. The material itself still takes its name from `field.Name`, so the material names stay the same. Nothing else in this file reads `materials` by string, but other code that indexes it by name would need a look. A test should check that after level setup, every `Material` field on the loader is non-null and carries a material whose name matches the field.